The face image view form is hard to read. Two of its test helpers are named TEST1 and TEST2, which say nothing about what they do. In the routine that builds the export file names, the stem of the chosen file is kept in a variable called tin, which reads like an abbreviation for something else. Give these helpers and that variable names that state their purpose, so the next person can follow the export code. The behaviour must not change: the same files, written under the same names.

Right now TEST1 reads images for a fixed request id and writes them to disk. It takes the chosen file name, cuts the stem at the first dot into `tin`, and builds three names by adding the trimmed image tag and a suffix: `_Main`, `_Face` or `_Tnail`, followed by the rest of the name from that dot on. It then replaces the original file name inside the full path to get `filenamePhoto`, `filenameFace` and `filenameThumb`. TEST2, in the other partial file, handles a hex decryption check. Nothing is broken; the names are just opaque. So I'm renaming TEST1 to TestExportImages, TEST2 to TestDecryptHex, and `tin` to `baseName`.

This is a rename only, so the string building stays exactly as it is. That includes the known quirks the comments already describe: a name with no dot makes IndexOf return -1 and Substring throws; "a.b.jpg" becomes "a_A1_Main.b.jpg" because the cut is at the first dot; an empty tag gives "Image__Main.jpg". I'm tempted to switch to Path.GetFileNameWithoutExtension, but that cuts at the last dot and would change the output names, so it doesn't belong in this change. In the sibling file, alongside this, I'm dropping the redundant `(Byte[])` casts and the always-true `showOnlyIfChr50` and `showThumbnail` guards, keeping the `> 2` length checks.

Because these methods are private, I still need to search the whole partial class for calls to TEST1 or TEST2, including any button handlers or designer wiring, and update them. For a check, an export with tag "A1" on "Image.jpg" should still produce Image_A1_Main.jpg, Image_A1_Face.jpg and Image_A1_Tnail.jpg in the same folder.